The test harness's shared reset does not clear the core's stored data for the travel-in-China prize, the farm buffer table, scene mini-games and their rewards, or the barbarian invasion. Data one test puts there can leak into another test, making the new tests for these features depend on run order. Each test should start from empty stores.

The Boot class's reset already clears many core stores by calling each put method with null or zero arguments: travel China items, sign-in, farm info, farm config, farm plants, and others. The new tests put more data through CoreHost. The dice board test sets the travel China data info. The campaign map test sets scene game items and rewards. The family invasion test sets the south attack data, south data, trunk data and card HP rate. None of these stores is reset yet, so leftovers from one test could change what a later test shows. That is probably also true of the farm buffer table.

I'll add the matching clearing calls next to the existing ones, in the same style. I'm assuming each put method treats a null argument as "clear", and scene game items and rewards treat an ID of -1 that way too, mirroring putFamilyRankMemberNum(-1, 0, 0). That still needs checking on the host side. The family test fixture makes the same four south calls itself. The tests should pin down that the features show exactly the data each test put, and nothing left over from earlier tests.